In the method `Weighted` of `AgentUsageWeights`, the local variable holding the weighted token sum is called `zusatz`, German for "addition" or "extra". The name does not say what the value is. It should be renamed to say that it is the weighted total, so the method reads correctly and the reasoning-token comment is not misread. Behaviour must stay the same.

`Weighted` computes one number: `InputUncached`, `Output`, `CacheWrite5Min`, `CacheWrite1Hour` and probably further fields of the row, each multiplied by its weight and summed. That sum is stored in a local called `zusatz` and returned. The method then reads `ReasoningOutput` without adding it, because reasoning is already counted in `Output`. A name meaning "extra" next to that comment suggests the value is a surcharge on top of something, or that reasoning still has to be added. It is in fact the whole weighted total.

I am renaming the local to `gewichtet`, meaning "weighted". That matches the method name and keeps this local in German, as it already was, rather than switching it to English. Only the declaration and the `return` change, so the arithmetic and the discard of `ReasoningOutput` stay exactly as they are. The name is local, so no callers need updating. Existing tests on `Weighted` should pass without edits, since the output is unchanged.